The console's "send CLASS.member ..." command decides which members it can reach in two places: once when looking up methods and again when reading a field or property. Both are meant to mean "every member, whatever its visibility", but the rule is written out separately each time, so they can quietly drift apart. I want that rule defined once, with behaviour unchanged.

Right now Call declares a local const with Public, NonPublic, Instance and Static and uses it in type.GetMethods to find methods named by words[2]. When no method matches, it falls through to Value, which builds the same four flags again inline for type.GetMember. The two sets match today only because someone typed them the same way twice. If someone narrows or widens one, for example dropping NonPublic, send would still find a private method but report a private field as missing, or the reverse. That kind of mismatch is hard to spot from the console.

I'll hoist the flags into one top-level constant near the start of the script and document it as what the send command reaches. Both lookups then use it. The alternative the code suggests is to keep the local in Call and pass it into Value as a parameter. That only moves the duplication to every call site and implies the flags might legitimately differ, which they shouldn't. Call and Value are static local functions, so they can't capture locals. A constant is not a capture, though, so referencing it from them is fine. Nothing else in this file should need to change.

A quick check should confirm that send still reaches a private method, a private static field and a public instance property, with results identical to before.